Category exclusion in the item import is unreliable. The excluded-categories setting is a comma- or space-separated list, but a category is dropped whenever its text appears anywhere inside that setting, so a short code like "1" is wrongly excluded when "10" or "12" is listed. Only exact list entries should be excluded. Separately, the stock-on-hand value from keyed (JSON) item records never reaches the insert.

Both item-loading paths currently test a category with ObjSettings.StrCatsToExclude.IndexOf(value) >= 0, which is a substring search over the raw setting string. With "10, 25" configured, a CatNum of "1", "0" or "5" counts as excluded. An empty category is also excluded whenever the setting is non-empty, because IndexOf of an empty string returns 0. The customer-history loader has the same fault through Contains, so I'll fix it the same way there. I'll split the setting on commas and spaces with RemoveEmptyEntries and use Array.IndexOf, which needs an exact match. That keeps the existing setting format, so there is no new parsing or storage work. An empty setting then yields an empty array and excludes nothing. Matching stays case-sensitive, as it is now.

In the keyed path, the Select Case on the field name has a stray Case 29, probably copied from the positional Select above it. Comparing the key string against an integer means the ":SQ" placeholder is never replaced from a key, and it may even fail converting non-numeric keys. It should be Case "ssuqoh". Tests should cover a category like "1" not being excluded when "10,12" is listed, an exact listed code being excluded, an empty setting excluding nothing, and SSU quantity being loaded from keyed records.